The ordering of Servers registry value names, which are numbers such as "1", "2" and "10", is done by the same inline sort in two places, each with its own comment. The order should be defined once, so both places sort the same way and cannot drift apart.

Today the loader for the Servers key reads rkTemp.GetValueNames() and sorts it. It orders by length first, then by StringComparer.InvariantCulture, so "2" comes before "10" and Servers follows that order. Another place that checks for expected keys does the same sort on regKey.GetValueNames(), with a shorter comment. If either copy is edited alone, the two orders can disagree. I want one internal static helper on SLMRegistry, InNumberOrder, that holds the rule and its explanation, and both places should call it. The other file already refers to SLMRegistry, so that is probably the class this code lives in, but I still need to check the name.

I am keeping the rule itself as it is, length first and then StringComparer.InvariantCulture comparison. I am not parsing to int, because that could throw on odd names or change how ties sort. Edge cases stay as they are: an empty array, and names with leading zeros, where "01" sorts after "2" because it is longer. A test should assert that {"10","2","1"} gives {"1","2","10"}, and that an empty input gives an empty result.